In the deck's preset transition setup, the local variable holding the transition duration is named `val`. The name gives no hint that it holds seconds that later become milliseconds. It should be renamed so the unit is clear. Behaviour must stay exactly the same.

Right now a local `val` takes a value in one of three ways. It is zero on a hard cut. Otherwise it is the deck's `_CurrentEffectsStart` transit time. If the preset captured a time group and it isn't a hard cut, it is `preset.SetCapEff` for `cTransitTime` instead. It is then multiplied by 1000 and cast to int to build `_Duration` as milliseconds. The nearby comment already talks about seconds becoming milliseconds, but the generic name makes that conversion easy to misread.

I'm renaming it to `seconds` in all three places it is used. Nothing else changes, so no other code needs updating. I'm not changing the conversion itself, for example by using `TimeSpan.FromSeconds`. That could round differently from the int truncation and would change behaviour. Any existing tests on duration values should still pass unchanged.